Removing a taken payment today leaves behind what it recorded on the invoices it paid. Each of those invoices still lists the payment, so the deleted payment keeps showing on them. When a payment is removed, the invoices should no longer carry it, so invoice payment history stays accurate.

In the remove path, TakePaymentDataAdapter finds the TakePayment by id and throws KeyNotFoundException if it is missing. It then removes each of the payment's Items and the payment itself, all inside a single realm.Write. Each Invoice also has a Payments collection whose entries point back through TakePaymentId, and nothing touches it. So the invoice side keeps entries for a payment that no longer exists. I clear them in the same write: for every Invoice, drop the Payments entries whose TakePaymentId equals the id. Keeping it in one transaction means the invoices and the payment never disagree.

I could walk the payment's Items by InvoiceId instead of scanning all invoices. But an invoice can hold a Payments entry without a matching item (CreateKP is widening which invoices get items), so the full scan is more reliable. I take a snapshot of All<Invoice>() with ToList before the loop, so the query is not iterated while it is being modified. A test should save a payment spanning two invoices, remove it, and check that neither invoice still lists it while other payments on those invoices remain.